When a banner is registered to a colony, the colony's owners keep their old active colony. It is not re-evaluated after the banner arrives, so a player's active colony can stay stale or empty. Every owner of the colony's group should have their active colony refreshed whenever a banner is registered.

Right now, both places where a banner gets registered do the same two things. They add the banner to Positions with TryAdd, then call banner.Colony.AddBanner. Neither touches the players who own that colony. Which colony counts as a player's active one probably depends on banners, for example being near one or the colony having one at all. Registering a banner can change that answer, but nothing tells the owners to re-check, so their state stays whatever it was before.

I'll walk banner.Colony.ColonyGroup.Owners right after AddBanner in both branches and call RecalculateActiveColony on each owner. The call goes inside the same block as the successful registration, so nothing is recalculated when the banner isn't added. I'm using an indexed for loop over Owners instead of foreach. A test should register a banner for a colony with several owners and check that each one's active colony afterwards matches what a fresh recalculation gives. The removal path probably needs the same refresh; I still need to look at it.